When the device's discovered-server list is refreshed and fetched, the error checks compare the result against a bare numeric zero instead of the named success value. The checks should read in terms of the named result, so the intent is clear and consistent with other OperationResult handling.

Right now, after calling App.Core.DeviceDiscoveredServerListRefresh and then App.Core.DeviceDiscoveredServerList, the code casts the OperationResult to uint and checks it against 0. The comment even admits it uses the raw numeric code rather than a named value. It works, but the reader has to know that 0 means success. If the enum's success value ever moved, this check would silently go wrong. I'll compare directly against OperationResult.SUCCESS in both places and trim the comment so it just says 0 is SUCCESS. I'm assuming SUCCESS is the zero member, as the existing comment implies.

Behaviour should not change. Any non-success result still shows the warning dialog with Utils.OperationResultCodeToString(result) and returns early. Success still goes on to build the output list. I'll drop the uint cast from the comparison and keep the messages untouched.

A test should pin down two things. A SUCCESS result from either call proceeds to populate the servers. Any other code brings up the warning and stops.